In the BoxAward reward-rolling code, the variable that accumulates the weights of the reward pool is named `hundred`. That name suggests a fixed 100, but the value is really the pool's summed weight. Readers misjudge the roll range. It should be named for what it holds.

Two places in BoxAward pick a RewardData from a list `ran` in the same way. Each loops over the entries and adds `iPercent*100` into an int called `hundred`. It then draws `Random.Range(0, hundred)` and walks the list with the cumulative bounds `a` and `b`. The existing comment says it plainly: entries at 30 and 20 give a roll from 0 to 4999. So the value is almost never 100, and the name misleads anyone reading the selection loop.

I'm renaming it to `totalWeight` in both methods. Nothing else changes: the *100 scaling, the Random.Range call, and the cumulative comparison all stay as they are. Each variable is local to its own method, so the two renames don't clash. This is behaviour-neutral, so no new test is needed. A compile check and a quick run of a box award are enough. I'm doing the same kind of cleanup on vague local names in a few other scripts, including `qq`, `abc`, and `ofs1et`.